The Phase_Type enumeration now uses descriptive member names, and the old short names such as Ping are gone. This pre-power-transfer FOD test case still refers to the old ping-phase name and no longer builds. It should compile against the renamed enumeration, and the transmitter's ping-phase check must behave exactly as before.

This test looks for the ping phase with GetExpectedQIphase. It passes the phase-control list, the ping phase type, a start index of 0, a fourth argument of 0 and MsgType.PRMpingDu. A null result is treated as a transmitter Fail, not a setup Error. The lookup uses Phase_Type.Ping. The enumeration has renamed that member to Phase_Type.Ping_Phase, and other test files are being updated to match, so this reference is probably the one that stops the build. The fix is to use the new name and change nothing else. The arguments and the pass/fail branching stay the same.

MsgType.PRMpingDu is left alone, because I have not confirmed that this value was renamed in the MsgType enum. If it was, it will also need a look. There is no behavioural edge case, since the same enum value is chosen. Any regression test should confirm only that a capture with a ping phase still passes and one without it still fails.